In the mission browser's create panel you can only start a mission from an empty scene. The custom-scene route, where the maker builds a starting design in the shape editor and the mission then begins from that design, cannot be reached from the rebuilt browser, and no test covers it. Makers need to be able to start a mission on a custom scene. Finishing in the editor should bring them back to the create panel. The saved mission should keep that design as its start, and a player who starts the mission should get a copy of it in the editor.

Today BuildMissionBrowser wires the create panel with title and description fields, the shaper and blocker module buttons, an EmptySceneButton bound to PressedEmptyScene, and next and back. It already reparents both the emptySceneTypeObjects and customSceneTypeObjects looks into the create panel. The custom look is present, but no button calls the browser's custom-scene handler. So a maker can only take the empty-scene route. In the other file I add a CustomSceneButton next to the empty one, bound to "PressedCustomScene", and update the doc comment to list both scene buttons.

Adding one more button through the same Button helper fits the existing pattern. A separate panel or mode switch would be heavier. The browser component presumably already knows how to open the editor and return, and the create panel already exposes clickableNextButton. I still need to check that PressedCustomScene is the handler's real name and that it opens the shape editor.

The test lives in this file. I extend AMissionMadeInTheBrowserIsKeptAndItsShareListsTheMakersFollowed instead of writing a new fact, because the server, the login, the browser and the share path are already set up there. After the empty-scene mission is shared, the script does the following. It clicks CreateMissionButton, picks ShaperButton, types the title "Sky dome" and a description, and presses CustomSceneButton. It waits until ShapeManager.Instance.isEditorEnabled and a design exists, then records that design's globalUID. Next it places a shape and presses FinishButton, with a pause after each click. It waits for the create panel to be back with the next button active, presses next, and waits until the server store holds a challenge titled "Sky dome" whose design equals the recorded uid.

One ordering edge case matters. Sky dome may be made in the same second as Moon rover, so "newest first" does not guarantee it comes first in the list. For that reason I look up its ChallengeBrowseObject by titleLabel text and click it by name, not by position. Before that, the test closes the share panel that opens after creation.

Finally, the test starts the mission. It asserts that the editor opens on a design whose parentUID is the scene uid, meaning a copy and not the original. It also asserts that the active challenge's title is "Sky dome". These checks pin down three things: the design link on the server, the return path through next, and the copy made on start. The summary comment gains a clause about the custom scene.